Every test class constructor repeats the same six lines of world setup: GlobeParameter.Init, world length 2000, width and height, star count and star radius bounds. Only the numbers differ between classes. The test helpers should offer one shared way to set up this small test world so the fixtures stay consistent and short.

Right now GameLoopTests, GenAlgTests and FrameFormTests each call GlobeParameter.Init themselves. Each then sets GameModel.WorldLength to 2000, sets WorldWidth and WorldHight to one value, and fills in randomStarNum, randomStarMinimumRadius and randomStarMaximumRadius. GameLoopTests uses 600, 3, 1 and 2. The other two use 1000, 20, 10 and 20. I'm about to extend FrameFormTests, and I'd rather not copy this block again. So I'm adding a static helper to the Ui test class, which already holds Field, Click and Pump. It takes the width, star count and minimum and maximum radius, and it keeps the length at 2000, since every caller uses that.

I choose parameters over two fixed presets because GameLoopTests really needs the smaller world. The order matters. Init must run first, because it probably resets these statics, and the overrides would be lost otherwise. All three constructors then call the helper. Since it only repeats the old assignments, the existing tests should behave exactly as they did before.